The map-list tests still reach into the menu's components to read each map's number and star count. They do not check what a player would see on the screen. The screen dump should show a map button's number and how many stars are lit, and the tests should assert on that text alone, the same way they check everything else. The scripted menu steps should also behave like a person who waits for a panel to open before clicking inside it. Then the tests keep passing if clicks stop landing on panels that are still opening.

Today the campaign-list test does its check in two parts. It looks in the `screen` text for the Marne button and a disabled Verdun button after it. Then it calls `GetComponentsInChildren<UIMapInfos>` on `MenuManager.MainMenu` and reads the `L_Num` label text and the `UICounterSprite` count directly. That second half tests the object tree, not what the player sees. Every other job in this file talks to the game through `TestHost.Run` scripts and the text they return, apart from setting a save through `SaveManager` or reading `GameManager.Instance` directly. The end-game test has the same split: it reads the fourth map's counter through the components.

Once the screen dump prints each map button's children as indented lines, such as `L_Num: 1` and `C_Stars: 2 on`, one `Assert.Contains` over a block of text can pin the whole list. That block covers order, map names, numbers, the disabled state and the lit stars. It is stronger than the index comparison, because it fixes that Verdun comes straight after Marne. It also lets me drop the component code and the `UIMapInfos`, `UILabel` and `UICounterSprite` lookups from these tests. The dump's exact spacing and wording still need checking against the host's output. The saved score of 335 sits above two of the three thresholds, so Marne shows two stars and the locked Verdun shows zero.

The scripts also click straight from `B_Campaign` into `B_Campaign_FR`, and from `B_Pause` into `B_MainMenu`, with no pause between. That probably only works because the host clicks a button even while its panel is still opening. A player cannot do that. So I add `wait 0.5` after each click that opens a panel, before clicking inside it. The steps that change are the `LOAD_FIRST_MAP` constant, the screen script in the list test, and the pause step in the tutorial test. Every other test that opens a map or the pause menu uses the same sequence and needs the same waits.

The tests should pin down the full text of the two map entries, including `(disabled)` on Verdun. They should also check that no German map appears in the French list. The tutorial test should still show turn 1 and no pause menu after the reload.